The trap console commands ("riftdn trap sink" and the epoch rewrite) send bare integer action codes to the host, and the host compares against its own bare literals. Both sides should share one named definition of these codes. Then they cannot drift apart, and a mismatch cannot silently turn a request into an "unknown action code" warning.

Today the console side calls DungeonReqRpc.SendTrapSet with a literal 2 for the epoch rewrite and 1 for a forced sink. A Korean comment next to each call explains the number. On the host, HandleTrapSet checks `code == 2` and `code != 1` with the same unexplained literals. Nothing ties the two ends together. If someone renumbers one side, the host just logs "trapset 무시: 알 수 없는 동작 코드" and drops the request. I'm putting named constants on DungeonTrapRules, TrapSetEpoch and TrapSetSink, and pointing both the sender and HandleTrapSet at them. Their values stay 2 and 1, so nothing changes on the wire. I'm keeping them as ints rather than an enum because the RPC carries an int, and this keeps the change small.

Any other caller of SendTrapSet with a literal code probably needs the same treatment, so I need to search for one. A test should check that each command still reaches its branch in HandleTrapSet. It should also check that an unrecognized code is still rejected with the warning.